On the calculated-wagers page, numbers typed into the boxes are only read in one batch when Finished is pressed. Entries that depend on each other are then not counted in the order they were typed. A start bet typed below the saved one, followed by a maximum below the saved start bet, ends up wrong. Each typed number should count as soon as its box is left.

Today ButtonFinished_Click calls TAKEtypedNUMBERS(Me) first, so every typed-but-uncommitted number on the form is read at once. Boxes whose limits depend on one another, such as the start bet and the maximum, are then probably taken in the order the helper walks the controls, not the order the user typed them. Typing 5 for the start bet and then 8 for the maximum, against a saved start bet of 20, can therefore be clamped wrongly. My fix is to commit each NumericUpDown on its own LostFocus by calling TAKEtypedNUMBERS(sender), and to drop the batch call from Finished. I give one handler to all fifteen boxes. Form6's editable boxes get the same handler.

A click on Finished moves focus off the last box, so that box still commits. A bare PerformClick does not move focus, which is why the tests focus ButtonFinished first. Cancel also needs its own look. It should take the typed numbers instead of setting ResetSimulation to "No", so that a reset left pending by an earlier Finished survives. The test should run Finished with 20 and 150, then Finished with 5 and 8, then Cancel and Continue. It should then assert that BETINITL is 5 and MAXBET is 8.